Where a visitor's name is saved, the line-manager permission string is first copied into a local variable with an unclear name (`strpoever`, and `Kfname` in the sibling handler, which clashes with the `Kfname` column). Both handlers should read the permission string directly, with no change in behavior.

Right now the code copies `LinManPower` into `strpoever` and then tests that copy. If no visitor name is stored yet, the string is longer than 10 characters, the new name differs from the last call record's `Kfname`, and the character at index 9 is "1", then `save` becomes "0". The copy adds nothing, and its name hides that this is a permission flag check. The sibling handler is worse: it calls the copy `Kfname` while also reading a `Kfname` column from `dtkfname`, which is easy to misread. So I drop both aliases and use `LinManPower` and `lineManPower` directly.

The two reads then go straight to the member. That only matters if the member is a property with side effects, which is probably not the case, but I should check. A null value fails at `.Length` exactly as before. A test should confirm that `save` and `isSave` come out the same for lengths 10 and 11, for index 9 being "1" and not "1", and for a visitor with and without a stored name.